The private coroutine handle in ClearedLevelPanel is misspelled as `_animateStampCoroutime`. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same. Similar misspelled identifiers elsewhere in the project deserve the same cleanup.

ClearedLevelPanel stores the Coroutine returned by `StartCoroutine(AnimateStamp())` in a private field named `_animateStampCoroutime`. The stamp is only started while `_isVisible` is true. The hide path deactivates `_stampImage` and, if the handle is non-null, stops that coroutine. The existing comment notes that the handle is kept after stopping, so a later call may stop a coroutine that already finished. I keep that behaviour as it is; this is a naming fix only. The field is private, is not marked `[SerializeField]`, and is used in three places: the declaration, the null check with `StopCoroutine`, and the assignment. Renaming it to `_animateStampCoroutine` touches only those spots, and no serialized data or scene references depend on it.

I am doing the same kind of spelling cleanup in sibling scripts. Examples are `distanceFlayed` to `distanceTravelled` in WallBuilder, `currentWEight` in AdsConfig, the `HandleTapdac…` handlers in AdProviderTapdaq, and `GetAllNotOwnedItemsUpIntilLevel` in GoldbarLootConfig. Each of those renames has to cover every use, including subscribe/unsubscribe pairs and doc comments. There is no new behaviour to test. Compiling the project is the main check, along with a quick play-through showing the cleared-level stamp still animates and still stops on hide.